The code that refreshes the MAME list builds its file paths from an application-folder member whose name differs from the one other parts of the program use for the same base directory. Elsewhere the install path, screen size and windowed flag are moving to clear, descriptive names, and this file is behind. I want every config, data and media path here (the emulator map INI, the custom folder list, the game list, the category lists, the icon bitmap, the map file and the PinballX XML output) rooted in that single shared name. Files must stay where they are today.

Right now this part of MainForm reads and writes a lot of files under the application directory, and every one of them starts from global::AppState.AppFolder. It reads CONFIG\mameemumap.ini to pick up the ADD_1 to ADD_200 sections. It deletes and rebuilds DATA\CustomMAMEFolders.txt. It writes DATA\gamelist.txt at three points in the refresh: the first pass, the second pass that stops at the first empty rom name, and the final sorted write. It also deletes MEDIA\SurfaceICONS.bmp so CreateIcons builds it again, writes DATA\MAME.map, creates DATA\PINBALLX if it is missing, and the helpers WriteNameList and WritePinballXFile write into DATA and DATA\PINBALLX.

The problem is the name, not the behaviour. Other files are dropping bpz, fa, fb and ix on AppState in favour of AppPath, ScreenHeight, ScreenWidth and Windowed. The launch code already reads the same mameemumap.ini and aae.map and writes runitgame.bat from AppPath. If this file keeps AppFolder, the program has two names for the install folder. A reader then has to confirm that they always hold the same value, and if one of them is later dropped this file stops compiling. So I am moving every AppFolder use here to AppPath. That means one base for all paths, and the INI read during a refresh and the INI read at launch are clearly the same file.

I could keep AppFolder as a forwarding property that returns AppPath and leave this file alone. But that keeps exactly the duplication I want gone, and it hides whether the two ever differ. A straight replacement is mechanical. It leaves every relative segment exactly as it is, including "\\CONFIG\\", "\\DATA\\", "\\MEDIA\\" and "\\DATA\\PINBALLX\\", and it changes no control flow.

The one real risk is that AppFolder and the old bpz are probably equal, but I have not confirmed it. I need to check where each one is assigned in AppState. Every concatenation here adds its own leading backslash, so the base must not end with a separator, or we get doubled backslashes in paths such as the map file or the PinballX folder. If AppFolder held something different, such as a working directory as opposed to the executable's folder, or a value set at a different time during startup, then this change would move where the game list and the PinballX files land. I need the value AppPath is given to be ready before the refresh runs, and it must match what AppFolder was set to.

Beyond this file, I need to search the whole project for any remaining AppFolder and bpz references. Then I can decide whether the old members are removed or renamed inside AppState. Once they are removed, the compiler will find anything I missed. The comments and the behaviour in this file stay as they are: the custom folder list is still deleted and rebuilt on each run, and the PINBALLX folder is still created only when it does not exist.

For tests, I want to point AppPath at a temporary directory and run a refresh. Then I check several things. DATA\gamelist.txt ends up there and not in some other folder. CustomMAMEFolders.txt is removed when there are no custom folders. SurfaceICONS.bmp is deleted from MEDIA. MAME.map and the PinballX XML files land under DATA and DATA\PINBALLX, with the folder created when missing. The ADD_ slots are read from that directory's CONFIG\mameemumap.ini. A test that launch and refresh resolve the same mameemumap.ini path would also pin down the consistency this change is meant to give.